When the final boss's blast is still shaking the gamepad as the true-ending credits load, the rumble keeps going after the scene change. Vibration still running when a scene is torn down should stop with that scene, so the player isn't left with a pad that won't stop buzzing.

ControllerVibrator's OnDestroy only unsubscribes from PauseManager.PauseEvent. If a vibration is still active when the object goes away, nothing ever calls GamePad.SetVibration to zero it, and the motor keeps the last values. At the end of the true-ending run, the boss blast starts a vibration and the credits scene loads before it times out. The cleanest place to fix this is OnDestroy itself. That covers every scene change, not just this one, and keeps the stop next to the code that started the vibration. When isVibrating is set and stopChecking isn't, I'll send 0,0 for playerIndex. I'm keeping the stopChecking guard so I don't override whatever that mode is for, though its exact meaning probably deserves a look.

For the test, I'll extend the existing true-ending test in GameSceneTests. I'll turn the pad on with "pad on" at the start. Then I'll assert that the output contains the "[GamePad] One vibration 0.8 0.8" line, which proves the blast really vibrated. Finally, once scene "2" is reached, I'll check that GamePad.GetVibration for PlayerIndex.One is 0 and that Errors stays empty.